In ConfigureServiceRecovery, the local Process variable that runs `sc` to set failure recovery is named `iisProc`, as if it drove IIS. That misleads anyone reading or debugging the method. Rename it so it describes what it actually runs. The behaviour, the arguments and the error messages should all stay exactly the same.

ConfigureServiceRecovery builds a Process with FileName "sc" and a hidden window. It passes `failure "<serviceName>" reset= 0 actions= restart/10000` and waits for exit. Then it checks ExitCode: 5 throws an access-denied exception, and any other non-zero code throws with the code in the message. The variable holding this process is called `iisProc`, but nothing here touches IIS. The name probably came from a similar helper elsewhere in the file, though I'd need to look to confirm. Either way it suggests the wrong tool, and that matters when someone is chasing a failing upgrade step.

I'm renaming it to `scProcess` in every place within the method. It is a method-local name, so no callers or other code need to change. I'm leaving the structure alone rather than pulling out a shared helper for running `sc`, because the goal is only clarity and not a different shape. The arguments, the existing comments, the exit-code handling and both exception messages stay as they are. A test, if one exists, should still see the same exception text for exit code 5 and for other non-zero codes.